Linear gradients drawn at an angle other than the straight cases slant the wrong way. At 45 degrees the colour should run from the bottom-left corner to the top-right one and stay constant along the other diagonal. Today it does not, so angled gradients look mirrored.

In the angled branch of the line-pattern code, the per-row horizontal shift is set to a = -Math.Tan of the angle. The comment says the slope is negated because pixel Y grows downwards while the angle is measured with Y pointing up. That conflates two things. The lines of equal colour run across the gradient, not along it. Once you account for the downward Y axis, their horizontal shift per row comes out as plain tan. The extra negation mirrors the pattern, so at 45 degrees the colour probably runs along the wrong diagonal. The fix is to drop the minus sign and correct the comment. The span calculation stays untouched: it already adds the shift picked up over the vertical distance so the far corner lands on the last stop. I am not compensating elsewhere, for example by flipping the angle before the call, because that would only hide the bad slope.

A test should pin down the orientation on a small image: 3 by 3 with a 12-byte stride at 45 degrees. The top-left and bottom-right pixels must be equal because they lie on one line of equal colour. Along the other diagonal, the component at index 2 must strictly decrease from the top-right pixel through the centre to the bottom-left pixel.